Two names in the parser model are misspelled or misleading. The `addinp` parameter is called `fullpatn`, and the `IsUpdating` property is backed by a field called `isfinished`. A reader takes that field to mean the opposite state. I want the names to say what they hold, with no change in behavior.

`addinp` takes a `fullpatn` argument. It is clearly a full path, since its prefix is cut off with `path.Length` to build `entryname`. The typo is harmless, but it makes searching for the name and reading the code harder. Renaming it to `fullpath` is purely local to the method. Other callers pass it by position, so they probably need no change, though a named-argument call would have to be checked.

The `IsUpdating` property reads and writes a private field named `isfinished`. That name suggests the inverse of updating. Anyone touching the field directly could set it backwards. I'll rename the field to `isupdating` rather than rename the property. The property is the public surface, likely bound from the UI through `SetProperty`, and its name is already correct. The getter and setter keep the same logic, so no test beyond a build is needed. It's worth a quick search that nothing else in the class uses `isfinished`.